The FormTva declaration tests leave traces on the machine that runs them. Each run creates a Sage\FormTvaAx folder under CommonApplicationData so it can drop in a sample F3310CA3.xml. When the file was absent beforehand, cleanup deletes only the file, so a fresh build machine ends up with an empty Sage tree it never had. That tree can make later runs, or other software, think Sage is installed. The tests should put the machine back exactly as they found it. A Sage folder that already existed must stay untouched.

Right now `_post` creates the form folder, the parent of `KeptFormFile.Name`, before it builds the company file and before any `KeptFormFile` exists. `KeptFormFile` only records the file's prior bytes. On dispose it rewrites those bytes, or it deletes the file when there were none. The directories that `CreateDirectory` made are never removed. So on a machine that had no Sage folder, a `Sage\FormTvaAx` tree is left behind after the run.

I'll have `KeptFormFile` also record whether the Sage folder, two levels up from `Name`, existed when the object is built. Dispose then restores the content when there was any. If the file was absent and Sage did not exist, it deletes the whole Sage tree recursively. Otherwise it deletes only the file. Recording Sage, not just FormTvaAx, matters because `CreateDirectory` may have made both levels. If Sage was already present but FormTvaAx was not, I only delete the file, which still leaves an empty FormTvaAx. I accept that rather than track each level separately. Deleting recursively is only acceptable because the folder is known to be ours.

The snapshot is taken when the object is constructed, so `CreateDirectory` has to move inside the using block, after `new KeptFormFile()`. Otherwise `_sageExisted` would always read true. In the same spirit, the Program tests that start the executable in its own AppDomain get an `Application.CommonApplicationDataFolder` setting pointing under the temp path, probably to keep them from writing to the real shared data folder. A test should pin down that with no Sage folder beforehand, nothing remains afterwards. With an existing Sage folder or an existing form file, the tree and the file bytes should be unchanged after the run.